The host-manager test wipes the user's real list of remembered hosts every time it runs. A developer running the suite loses their saved controllers. The test should leave whatever hosts were remembered before it started in place afterwards, even when an assertion fails.

HostManagerRemembersHostsOnceAndClearsThem calls ClearHosts, adds "Controller-A" and "10.0.0.5", then clears again. A fresh HostManager sees the same entries, so the list is persisted somewhere shared and not held per instance. That means the test throws away whatever the developer actually had saved. I'll snapshot hosts.Hosts into a list with ToList before touching anything, so it can't alias live state that ClearHosts empties. I'll run the existing assertions unchanged inside a try and re-add the saved entries in a finally. That way a failing assertion still restores them.

Re-adding through AddHost rather than writing the storage directly keeps the test ignorant of where persistence lives. AddHost ignores case-insensitive duplicates, so a snapshot with no case duplicates comes back whole. The order should follow the snapshot, assuming AddHost appends. One caveat: if the test fails before its final ClearHosts, the test's own entries stay in the list next to the restored ones. ToList also needs System.Linq in scope, which I should check.